The ECC engine builds a new BCH encoder every time the ECC size is queried or ECC bytes are generated for the BCH path. This repeats setup work on every call, which adds up in bulk page programming and verification. The engine should set up its BCH encoder once per instance and reuse it, with the same results.

Right now, the Case Else branch in both the size function and the generator creates a fresh BinaryBHC with PARITY_BITS set to bit_error. It then calls GetEccSize or GenerateECC on that object and throws it away. The Reed-Solomon branch does not build a BCH object at all. I want a single BinaryBHC field on the engine. The constructor will set its PARITY_BITS from bit_error, and both call sites will use that field. Because bit_error only changes in the constructor, as far as the code here shows, the parity setting should stay in sync. One trade-off is that an engine configured for Reed-Solomon will still allocate an unused BCH object. That cost is small. I need to check that setting PARITY_BITS on BinaryBHC is cheap, or at least no more expensive than before. I also need to confirm that GenerateECC and GetEccSize do not keep per-call state that would break when the object is reused. If the engine is shared across threads, I'll probably need to look into whether reusing one instance is safe there too.

A test should compare ECC sizes and generated bytes for several bit_error values against the old per-call output. It should cover calling GenerateECC repeatedly on the same engine with different data. It should also check that REVERSE_ARRAY still reverses the result.